Several things in the SQL Server configuration window misbehave. When the earlier-databases list is filled, the dropdown often stays empty. Pressing Next on the first page saves the settings but never moves on. With the default create option, the status says the database is up to date even when no database exists yet. After a failed update, the window stays busy and the Update button stays disabled, so the user cannot retry without restarting. The window should also log through the application's shared logger rather than its own. Users need to be able to get through setup and recover from a failure.

The view model creates its own LogHelper on first use, named "DaldeVex" with a version string built from Common.ApplicationData. The rest of the application logs through a shared Common.Logger instance, so this window writes to a separate log. I will make the lazy Logger property return Common.Logger.logger. That lets me drop the DaldeVex.Logger using, and the window's code-behind no longer needs it either.

When the earlier-databases list is filled, the code adds items to a plain IList and then calls onPropertyChanged("EarlierDatabases"). The property still points to the same list object, so the bound ItemsControl very likely treats its ItemsSource as unchanged and does not show the new entries. I could switch to an ObservableCollection, but the list comes from elsewhere, and a new type would touch more code. Instead I will assign a copy, new List<DatabaseName>(EarlierDatabases), through the property. The binding then sees a new object. This assumes the setter raises PropertyChanged, which I still need to confirm.

In the Next handler, the code returns early on page 2 or when saveSettings fails. Otherwise it only has logic for PageIndex == 1. A successful Next on page 0 probably does nothing visible. I will move page 0 to page 1 before the page-1 check, so the existing logic for that page runs at once. That logic may keep the user on the login page or move further, depending on whether the server allows authentication changes. For the status check, checkDatabase gives null for a database that is up to date and "" when there is no database. CreateOption 0 creates a database in the "" case. The current branch writes DatabaseUpToDate for both, which is wrong when nothing exists. I will choose between DatabaseUpToDate and NewDabaseMsg based on whether the result is null. Non-empty results stay as they are.

In the update task, success calls Environment.Exit(0). The catch logs the error and sets ready back to true, but systemBusy is never cleared. The update command's CanExecute is also not re-checked, so the button probably stays disabled. I will set systemBusy to false there and call RaiseCanExecuteChanged on updateCommand. That call has to go through Common.DispatcherService, because the catch runs on a background task and the command's event handlers touch the UI.

Tests should cover the following. A null result from checkDatabase with CreateOption 0 gives DatabaseUpToDate. An empty result gives NewDabaseMsg. A non-empty result is shown unchanged. Next on page 0 with a successful save leaves page 0. Next on page 2, or with a failed save, does not change the page. After CreateandImportDatabase throws, ready is true, systemBusy is false, and CanExecuteChanged fires. After the list is filled, EarlierDatabases is a new object that still contains all the added items.